In the information search screen, picking a history entry to append its number to the waybill input can fail or pick the wrong entry when the grid is sorted, filtered or empty. Closing a tab by its title also leaves the tab's child controls undisposed. Both should behave correctly.

The history handler takes `gridView1.FocusedRowHandle`, then goes through `GetDataRow(0).Table.Rows[queryId]`. That treats a view row handle as an index into the underlying DataTable, which is only right while the view's order matches the table's. After sorting or filtering, the wrong record is read. When the grid has no rows, `GetDataRow(0)` is null and throws. The handle may also not map to a data row at all, such as a group row or an invalid handle. I will ask the view for the focused row directly with `GetDataRow(queryId)` and append only when the result is non-null. If it is null, the click does nothing instead of throwing.

In the tab-close routine, `item.Controls.Clear()` detaches the children without disposing them, so their handles and resources linger. I will dispose each child before the clear. I iterate over a `ToList` copy because disposing a control removes it from the collection I would otherwise be looping over.

Tests should check three things: a sorted grid appends the focused row's value, an empty grid does not throw, and the children of a closed tab end up disposed.